The preprocessors for VB, VBScript, VB6, VB.NET, JScript and ASP each keep the file being preprocessed in a protected field named just `f`. That one-letter name tells a reader nothing about what the field holds. Subclasses could also clash with it or misread it. It should get a descriptive name, used the same way in every preprocessor, with no change in behaviour.

Here PreProcessData builds a FileInfo from fileName and stores it in the protected field `f`. It returns early if the path is a directory. Otherwise it reads the text through ParsingHelpers.ReadFromFile, swaps tabs for single spaces, appends a newline, writes the result to tmpFileName, and then sets `f` to null. The sibling preprocessors follow the same pattern with the same cryptic field. I'm renaming the field to `sourceFile` in all of them at once, so the name stays uniform across the family. I'm not introducing a local variable, because the field is protected and derived classes or other members may read it; that still needs a look.

The rename doesn't change behaviour. In particular, the directory early return still leaves the field set, as before. Since the field is protected, every reference has to be updated, including any in subclasses. A simple build would catch most of these. A test should confirm that preprocessing a file writes the same temporary output as before, and that a directory path writes nothing to tmpFileName.